In TagSubstring, the local variable that holds the input text's length is called `num`. The name says nothing about what it holds, and the method uses it in several bounds checks and in the buffer-size calculation. That makes the argument validation and the substring arithmetic harder to read and review than they should be. Give it a descriptive name. Behaviour must not change at all.

TagSubstring reads `text.Length` into a local `num` and uses that local everywhere. It bounds-checks `startIndex` against it. It expands a `length` of -1 to the rest of the text. It rejects `startIndex + length` past the end. It sizes the StringBuilder as that value plus 40. It decides whether a trailing piece follows the end tag and works out how long that piece is. The name `num` hides that every one of these comparisons is against the text's length, so a reader has to go back to the declaration each time. I'm renaming it `textLength`. I considered inlining `text.Length` at each use, but one well-named local keeps the conditions short and matches how the method already caches the value.

This is purely a rename inside the method, with no semantic change. Every comparison keeps its operator: `>=` for startIndex, `>` for the length overflow, `<` for the tail check. The +40 capacity hint stays as it is, and so does the -1 handling. Because the variable is local, no callers or signatures are affected; I only need to make sure every occurrence is updated so nothing still refers to `num`. Existing tests for empty text, a -1 length, a span reaching exactly the end, and out-of-range arguments should pass unchanged. Those are the cases worth pinning down.